The PicoHarp300 detector discovery code is hard to read and maintain. Its locals have numbered names such as detector11, detector14, detector15, detector9, devidx13 and detector10, and the device probe loop uses a bare 8 for its upper bound even though the comment says it matches wrapper.MAXDEVNUM. I want readable, descriptive names and the loop bound tied to the wrapper's device limit, so that the two cannot drift apart. This should match the cleanup of the sibling detector drivers. Discovery, name matching and settings saving must behave exactly as they do now.

GetAvailableDetectors first closes and clears every known Detector. It then probes device indices from 0 up to but not including 8. At each index it builds a Detector with Parent set to this and deviceIndex set to the index. If Open succeeds, it sets DisplayName from Name and adds the detector. Next it walks base.Application.Hardware.Detectors for the first entry with the same Name. If it finds one, it copies GUID, DriverName, SerialNumber, DetectorType, Size, Usage and DisplayName onto the new detector. SearchDetectors opens each known detector and calls SaveSettings when Open succeeds. The logic is fine. The problem is numbered names that say nothing, plus a literal 8 that restates a wrapper constant.

I am renaming, not restructuring. The loop variable becomes devidx. The probed and iterated detectors become detector; the foreach in GetAvailableDetectors and the for body are separate scopes, so reusing the name does not clash in C#. The match result becomes existingDetector, and the loop variable over configured hardware becomes configuredDetector. Those names make clear which side of the copy is which, and existingDetector matches the spelling being fixed in the Tektronics driver. I considered pulling the matching into a shared helper, since Tektronics duplicates it. I am leaving that for later to keep this change behavior-neutral.

For the bound I use wrapper.MAXDEVNUM. The comment already says the count equals MAXDEVNUM, so the probe range should stay 0 to 7. That depends on the constant being 8 in this driver's wrapper, which I should check before relying on it. The PicoHarp260 driver has the same pattern with a literal 4. Its comment says that is also MAXDEVNUM, and it gets the same treatment. Other literals in the PicoHarp300 acquisition code, such as 65536 and 131072, move to wrapper.HISTCHA and wrapper.TTREADMAX, and the misspelled AquireTTTRMode becomes AcquireTTTRMode. Any callers of that method need a search.

For tests, with a fake wrapper I would pin down four things. Exactly MAXDEVNUM indices are probed. Indices that fail Open are skipped. A found unit whose Name matches a configured entry inherits that entry's GUID and display name, with the first match winning. An unmatched unit keeps its own Name as DisplayName.